The test for SpeedClick's startup flow can pass even when closing Form1 fails to end the program. It should prove that closing Form1 actually ends the application, which ties to the intended shutdown mode, and not just that Form1 is gone. It should also never hang the test run if the program stays open.

The test now starts MyApplication with a one-shot timer. On the first tick, the timer records the titles of the open forms and closes Form1. After app.Run returns, the test asserts that no Form1 is left in Application.OpenForms. That assertion is weak. If closing Form1 did not end the message loop, app.Run would never return and the test would hang instead of failing. If Run returned for some other reason, it still passes. The timer is also never disposed.

I'll keep the timer ticking instead of stopping it on the first tick. The first tick records the titles and closes Form1. Any later tick means the loop outlived the close, so it sets a stillRunning flag and calls Application.Exit to end the run. I detect the first tick by titles being empty. I raise the interval to 500 to give the close time to finish before a second tick could fire, and I wrap the timer in Using. The test then pins that the titles are SpeedClick and Form2, and that stillRunning stays false.